The property accessors and XML loading in the CoreServices ADST date-pair wrapper are cluttered with throwaway locals: years copied into temporaries before being returned, the native pointer copied into a second local just to read the offset, and the offset text stored before being assigned. This makes the code harder to read and review. I want it tidied so that behaviour, including offset formatting and XML parsing, stays exactly the same.

Right now the FYear and BYear getters cast the native field to uint, store it in a local, and return the local. The AdstOffset getter copies _cfgTimeADSTDatePair into a local pointer of type CoreServices.CfgTimeADSTDatePair* only to read AdstOffset through it. The XML load reads the AdstOffset node's InnerText into innerText and then assigns that to the AdstOffset property. None of these locals is used again, so they add noise without adding meaning. The fix is to return the cast directly, read AdstOffset straight from the field, and assign the node's text straight to the property, so the setter still runs its parsing.

I am not changing the formatting arithmetic. The sign comes from the whole value, and the hours and minutes are made absolute with Math.Abs, so 3600, 19800, -5400 and -1800 give "01:00", "05:30", "-01:30" and "-00:30". The uint casts stay, so a negative stored year still wraps as it does now. No other files are changing. A test should cover a round trip: load XML with known years and offsets, then read back FYear, BYear and the formatted AdstOffset, including the negative, zero-hour case of -1800.